When a crash dump pack fails because one of its listed files is missing, it can leave a partial archive behind and then refuse to pack again. A failed pack should leave no archive at its path, and once the missing file is dropped from the list, packing the same dump should succeed.

A Dump carries Platform, PlatformVersion, QsAppVersion, CreationDate and a Files list, and Pack() returns a bool and writes an archive to dump.Path. If one listed file does not exist, the archive is probably already created and partly filled when the error comes up. That half-written file is then left at dump.Path. It can also stop a second Pack() from running, for example if creating the archive fails because something already exists at that path. I still need to read Pack() to see how it opens the archive and what it does on an exception.

For the fix I want Pack() to return false and delete any partial archive when it fails. That is better than checking up front that every file exists, because a cleanup covers every kind of failure, not just a missing file. The test should use one real file and one missing path. It should check that Pack() returns false and that nothing is left at dump.Path. Then it should remove the missing entry and check that a second Pack() on the same dump returns true.